The Lab section of the settings window wires its interactive pieces with inline anonymous handlers and a nested local function. These cover saving the fast-lane model, loading the dictionary and insights previews into their web views, and switching the sign-in preview board. Those handlers cannot be referred to, detached or found by name when tracing a problem. I want each one to become a named handler that carries the state it needs, so this code matches the rest of the window's split-up code. Visible behaviour must not change at all.

Right now the fast-lane model box saves on LostFocus and on an Enter KeyDown. In both cases it calls SaveConfig("fast_model", …) with the trimmed text and the account id read when the row was built. The dictionary and insights overlays each attach an async lambda to the browser's Loaded event. That lambda awaits EnsureCoreWebView2Async, calls NavigateToString with LabDictionaryPreviewPage() or LabInsightsPreviewPage(), and on any exception calls the matching Close method. The auth preview uses a local UpdateSurface that maps choices.Selected?.Value to a board. "connecting" gives an AccountBoard, "unreachable" gives LabPreviewUnreachableBoard(), and anything else gives a LoginBoard. It runs on every SelectionChanged and once directly after the first option is selected. All five handlers rely on closures over local variables.

I plan to replace each closure with a small object that holds what was captured, filled in through an object initializer. The fast-model editor holds the text box, the account id and the owner. Each preview loader holds the browser, the owner and the overlay. The auth preview holds the picker, the surface and the owner. Each object exposes methods whose signatures fit the events directly. The fast-model pair must match RoutedEventHandler and the KeyDown handler type. The auth preview also gets a public render method, so the first paint can call it directly instead of pulling a fake selection change. I could have made these instance methods on the window, but the captured values belong to one build of the page, so I would have had to put per-render fields on the window. Holder objects keep the values scoped to one build.

Details that have to survive the move. The account id is still read once, when the row is built, and not when the save happens. Only Enter triggers a save from KeyDown. The loaded handler stays async and still swallows failures by closing its own overlay, not the other one. The holders call private members such as SaveConfig, AccountBoard, LoginBoard and the Close methods, so they probably need to be nested in the window class. That placement needs a check. The handler name used for LostFocus should not mislead later readers about which event it serves.

Tests should confirm four things. Focus loss and Enter each save the trimmed model text under the captured account, and other keys do not. A WebView2 initialisation failure removes the right overlay. Each picker value, and an empty selection, produces the expected board. The first render, before any selection event, shows the first option's board.